Importing a group CSV with mail addresses has two problems. First, a row that is shorter than the header crashes the import when the mail column sits past the third position. Second, the mail record built for a row does not always carry the row's group code once that code is set. Short rows should simply have no mail address. Each mail record should be linked to the group code of its own row.

When group mail is in use, the import reads the mail cell only if the row has at least three cells and mailAddressIndex is not negative. It never checks that the row actually reaches that index. The existing comment admits this: if the header puts the mail column further right than the third column, a shorter row causes an index-out-of-range. The same weak guard appears in the PROC_REPLACE_TAKE_OVER branch, which also dereferences item[mailAddressIndex] inside IsNullOrEmpty. I'll add item.Length > mailAddressIndex to both conditions. In the first branch, a short row then keeps mail_address as string.Empty, its default. In take-over mode, a short row is treated like a blank cell: no mail row is made. I keep the existing three-cell minimum so current behaviour for valid rows does not change.

The second problem is where group_cd is assigned from strResult.TrimEnd(). The attached SendMailAddressObject has an ocm_cd field that probably needs to match the group code. Right after group_cd is set, I'll copy it into Address.ocm_cd when Address is not null. Rows without a mail object stay untouched. The cast to SendMailAddressObject assumes that Address is always that type, and that assumption is worth confirming.

Tests should cover several cases. A header with the mail column in the fourth or a later position, together with a three-cell row, should import without throwing and give an empty address in normal mode. The same row in take-over mode should give no mail row. A full row should still pick up its address. A group code with trailing spaces should show up trimmed in ocm_cd.